When Connect and Disconnect happen in quick succession, the queued background work can end up acting on the wrong SignalR client. A Disconnect may shut down a newly created client, or a Connect may run against a later one. Each call should act on the client that was current when it was made, so reconnect cycles behave reliably.

Right now Connect replaces m_oSignalRClient and then queues a thread-pool work item whose lambda reads m_oSignalRClient when it runs. Disconnect queues a work item the same way. The lambdas close over the property rather than its value, so the client is looked up only when the thread pool gets to the item. If Disconnect is followed quickly by Connect, the pending Disconnect can see the new client and disconnect it, and the old client stays connected. In the same way, a Connect's work item can run against a client created by a later Connect. The existing doc comment even admits that queued items may act on a newer client.

The fix is to copy m_oSignalRClient into a local just before queuing, in both Connect and Disconnect, and have each lambda use that local. I'm not adding locking or making the calls synchronous, because that would change threading behaviour for callers. Other queued work items still read the property when they run, so I'll update the doc comment to say that only Connect and Disconnect capture the client. A test should call Disconnect and then Connect back to back and check that the old client gets the Disconnect and the new client gets the Connect.